In the batch stock report, the "suppress zero balance" option does nothing by itself. Whether zero-quantity batches are hidden follows a different checkbox instead. The unit-selection check also never matches its expected value. Hiding zero balances should follow the user's actual choice.

The HAVING SUM(IBT.dTotalQtyPU) > 0 clause is appended based on pChk.SelectedValue. That is a different control from the SuppressZero checkbox. SuppressZero is read near the top of the method into suppressZeroBalance, but that variable lives in a different scope from the query-building code around line 400. So the filter depends on the wrong input. I'll fetch SuppressZero through hoster.GetUserCtrlFromName at that point and test it for "Checked". I could try threading suppressZeroBalance down instead, but the two parts of the file probably belong to separate methods, so a local lookup is the simpler fix. The control name must match exactly, or the cast result will be null.

Separately, unit.SelectedValue is compared to "Selected". The checkboxes report "Checked", so that comparison probably never succeeds. I'll align it with "Checked". It's worth checking what the else branch does with isItemSelected, because changing this comparison alters which path runs.

Tests should cover four cases: SuppressZero on excludes zero-sum batches; SuppressZero off keeps them; toggling pChk alone has no effect on zero suppression; and a checked unit box takes the intended branch.